The commander in FENDETRO.Context does not line up with the error places and transaction states that RalveVel.DB apparently defines. It reports failures with DMLExecute and DQLExecute, and it checks for an Active transaction status. Worse, a failed dataset query and a failed existence check both report the same place, so callers and the error log cannot tell them apart. Each kind of failure should report its own place: execute, get-dataset and get-data-exists. Commands should still join a transaction that has been begun on the connector.

Right now the commander's catch blocks wrap every failure in a DBException. Execute uses DBErrorPlaceEnum.DMLExecute. GetDataSet and GetDataExists both use DQLExecute. Provider errors carry oex.ErrorCode and other exceptions carry only the message. Before each execution, the commander attaches the connector's TransactionObject when TransactionStatus equals TrasactionStatusEnum.Active. Those member names appear to come from an older vocabulary. The shared DBException and ConnectorBase probably expose EXECUTE_ERROR, GETDATASET_ERROR, GETDATAEXIST_ERROR and a Begin/End transaction status instead, so I need to confirm against those types before settling on the names.

My plan is to map each catch to its own place: EXECUTE_ERROR for Execute, GETDATASET_ERROR for GetDataSet and GETDATAEXIST_ERROR for GetDataExists. This splits the single DQLExecute into two places rather than keeping one shared query place. It matches the per-method granularity the enum suggests and lets a log reader see which call failed. The ErrorCode handling stays as it is. Only OleDbException paths pass a code, and the generic catch still passes just the message.

For the transaction check I switch from Active to Begin. The Connector has to change the same way or the two will disagree: BeginTrasaction must set Begin, Commit and Rollback must set End, and Dispose must roll back on Begin. If only one side changes, the commander would stop enlisting in transactions, with no error to show it. The Connector's own error places need renaming as well: CONNECT_ERROR and the begin, commit and rollback transaction errors. Its comments that still say "Active" probably want a touch too.

Tests should pin down each place separately. A bad INSERT through Execute must give EXECUTE_ERROR with the provider's ErrorCode. A bad SELECT through GetDataTable must give GETDATASET_ERROR, and through GetDataExists it must give GETDATAEXIST_ERROR. A missing database file must give CONNECT_ERROR. The happy paths matter too: affected-row counts, table contents, and true or false from GetDataExists. A test that begins a transaction after creating a Commander and then rolls back would confirm that the Begin check enlists the command.